Several aggregate test entry classes compute results that the test suite does not yet check. Four cases need coverage. In the washing method of the coarse sieve analysis, the washed mass becomes the dry mass, and a sieve loss over 0.3% gives a warning. In the fine sieve test with prompting on, the average fineness modulus is withdrawn when the two runs differ by more than 0.2. The crushing value average must skip a missing run. The absorption average must clear, with a message, when the two runs differ by too much. Each case needs a regression test.

The test class already builds entries through the B helper and makes detail rows with Rows<T>. It then asserts computed properties like PAvgExpaRate. I want four more tests in that style. Each one pins a rule that is easy to break when the calculation code is touched. I am not changing any entry class, so the tests must state what the entries probably compute now. I still need to check each expected figure against the setters before I rely on it.

For Test020101Entry with TestMethod set to true (the washing method), I enter mBefore1 = 520 and mAfter1 = 500. I expect mDrySmpl1 to become 500 and PassRate1 to become (520−500)·100/520 = 3.85. Next, residues of 50, 200 and 247 on the first three rows give 497 in total, a loss of 3.0. That is 0.6% of 500, above the 0.3% limit. The row labels in SieveHoleSize matter, because the entry probably finds the total, loss and post-loss rows by those strings. So I fill all seven labels exactly. The subtle point is the base for the percentages. The post-loss total row should read 517, which is 520 − 3.0, not the washed mass. The sieve percentages divide by it, giving 9.7 for the first sieve and 96.1 for the total. The test should also fix the exact OverProofInfo text, "损耗率超过0.3%，请重新试验！".

For Test020102Entry, I turn on IsPrompt and use two runs of 500 g each. The run 1 residues give a modulus of 2.84. The run 2 residues give 2.53, per the worked figure (10+30+50+74+94−5·2)/98. They differ by more than 0.2, so AvgFineModulus must be null and OverProofInfo must read "两次试验的细度模数之差大于0.2，请重新试验!". I assert FineModulus2 too, so a wrong individual modulus cannot hide behind a null average. This test has eight labelled rows, ending with the total row.

For Test020301Entry, I fill runs 1 and 3 and leave run 2 empty. The crush values are 600/3000 = 20.0 and 660/3000 = 22.0. I expect AvgCrush to be 21.0. An averaging that counted the empty run as zero, or divided by three, would fail here.

Test020801Entry is built differently. It takes three callbacks in its constructor, and rows come from AddNewRow and DetailEntry, not DataList. So I will not use B here and will pass no-op lambdas. The absorptions are (1010−1000)/1000 = 1.00% and (1013−1000)/1000 = 1.30%. Their spread of 0.30 is above 0.2. I expect PAvgWaterAbsoRate to be null and the message "两次吸水率试验结果之差＞0.2%，请重新试验！". The message uses a full-width greater-than sign, so the string must match exactly.

Each test should assert the exact decimal values, including the rounding to one or two places. It should also check that the average is null, not zero, so a fallback to a stale average fails. These tests do not cover the non-prompt path or results near the limits. That is fine for now, since each test locks one rule that the task names.